The flight school menu tests seed a save whose tutorial progress is only partway through, at 2. The menu scene probably reacts to unfinished tutorial state and drives or blocks the flow the tests exercise. The seeded slot should read as fully past the tutorial, so the tests check flight school behaviour and not tutorial handling.

SeedSlot builds a SaveAccount with TutorialProgress at 2 and TutorialsComplete at 999, then adds pilots Ann, Bob and Cal. The comment calls this a slot "just out of training". The menu code probably treats a TutorialProgress of 2 as still inside the tutorial. If so, the seeded slot would hit tutorial prompts or gating, and the flight school tests would be checking the wrong thing.

I'll set TutorialProgress to 999 to match TutorialsComplete, which already uses that sentinel. That way no tutorial step can count as pending, whatever the threshold is. The other choice is to match whatever exact progress value the new logic wants, but that ties the test to tutorial internals. I'll also reword the comment to "past the tutorial". The pilot and squadron setup stays as it is, so the tests should still pin down pilot stats and squadron ordering, now with no tutorial state involved.